The briefing screens use local variable names that hide what the variables hold. In ReinforceBriefing, the UnitDisplacement found in OnEnable is called `au`. In GetDisplacedSprite, the tile's "Unit" child is called `prevTileUnit`, although nothing about it is "previous". The replacements briefing counts armour entries in `comEntries`. Readers get confused when working on the arrow and counter logic. The names should say what each value is, and behaviour must stay exactly the same.

In OnEnable, the UnitDisplacement returned by FindObjectOfType goes into `au`. That name is then used in the null check and in the loop over briefingReinforcements. The abbreviation matches nothing in the type name, so I'll rename it `unitDisplacement`. In GetDisplacedSprite, `prevTileUnit` holds `tile.FindChild("Unit")`. That is the "Unit" child of the tile passed in, and the code measures the x or y distance between it and `unit` depending on the side GetSide returns. The "prev" prefix suggests an earlier tile that the method never looks at, so `tileUnit` fits better. Renaming the two locals fixes this, with no restructuring.

All of this is local-variable renaming. Each use has to be updated in every branch: the Top/Bottom distance, the Right distance, and any other branch further down the method that still reads the old name. If one use is missed, the compiler reports it. No field, public member or scene-referenced name changes, so Unity serialization and the "Unit" child lookup by string are not affected. The early return when no UnitDisplacement exists, with the comment saying earlier objects stay on screen, keeps its current behaviour. So do the 0.2/0.4 distance thresholds.

The replacements briefing needs the same treatment. There `comEntries` counts UnitType.Armour entries and is written into the "AlliedArmor" and "AxisArmor" fields, so `armourEntries` is the honest name. It is reset before the Axis pass as before. No new test is needed. Existing behaviour should be identical, and a compile plus a look at both briefing screens confirms it.